The item_prevenda table has a quantidade_convertida column, but the pre-sale item table adapter ignores it. When a pre-sale item is inserted or updated through the adapter, the converted quantity is never written, so the column keeps whatever it had before (or its default). Downstream code that relies on the converted quantity then reads stale or empty values. The adapter should persist quantidade_convertida on both insert and update, alongside quantidade and quantidade_original. Existing columns and the update's WHERE clause on the original keys should keep working as they do now.

The adapter builds its InsertCommand and UpdateCommand by hand. The INSERT text lists the item_prevenda columns in a fixed order: id_item_prevenda, id_prevenda, id_item, quantidade, quantidade_original, recalculo_quantidade_realizado, preco, and so on. A matching VALUES list of named parameters follows. The UPDATE text sets the same columns, filtered on Original_id_item_prevenda and Original_id_prevenda. Each parameter is a PgSqlParameter with a SourceColumn that maps it to a DataRow column. quantidade_original, for example, is numeric, nullable, with Size 3 and SourceColumn "quantidade_original". quantidade_convertida appears nowhere, so the adapter never sends it to the database.

The fix is to add the column to both statements and to add a parameter for it. I put quantidade_convertida right after quantidade_original in the INSERT column list, in the VALUES list, and in the UPDATE SET clause. The quantity columns then stay together, which is easier to read in a long generated statement. Named parameters with a colon prefix are matched by name, so position in the SQL does not affect binding. Still, I add the update parameter right after quantidade_original in the Parameters collection to keep the collection in the same order as the SQL. The INSERT VALUES string is split across concatenated literals, and I have to keep the quote and " + " breaks intact so the text stays valid.

For the parameter I copy the shape of the existing quantity parameters rather than inventing a new style. It is DbType.Decimal and PgSqlType.Numeric, IsNullable true, and SourceColumn "quantidade_convertida". I do not set Size, unlike quantidade_original's Size of 3. I am not sure a size constraint matters for a numeric bound value, and leaving it unset avoids any truncation worry. Making it nullable matters because existing rows, and items without a conversion, probably have no converted quantity. Sending DBNull must be allowed rather than failing.

Adding the name to the SQL text is not enough by itself. The UPDATE now refers to :quantidade_convertida and gets a parameter for it. The INSERT text also refers to :quantidade_convertida, so the InsertCommand's parameter collection needs a matching parameter. I still need to check that the insert setup includes one, otherwise inserts will fail with an unbound parameter. The SourceColumn also assumes the DataTable behind this adapter has a quantidade_convertida column. That needs a look in the typed dataset definition. If the column is missing there, the mapping will fail or send nulls every time. The database column type should also be checked to confirm it is numeric.

Other paths into the table are worth a check. Any SELECT or fill query for this adapter should probably also return quantidade_convertida. Otherwise a fill-then-update round trip would overwrite the stored value with null. I am not changing the WHERE clause or the Original_* parameters, so concurrency behaviour stays as it is.

A test should insert an item with a non-null quantidade_convertida, read the row back, and assert the value. It should then update only that field and confirm the change persists while quantidade and quantidade_original stay as they were. A second case should insert and update with quantidade_convertida null and confirm no error and a null stored value. A third should fill, modify an unrelated field, and update, then check that an existing converted quantity is not wiped.